The level editor has several faults that lose or corrupt work. Saving the level file replaces everything in it with only the levels made this session, so the hundred shipped levels disappear. The level number shown is one too low: with a hundred saved levels it reads 100, not 101. Pressing the create button twice builds a second set of containers over the first. Resetting after moving past the last container throws, as can a reset in a new level after one was finished or reset. Saving should keep existing levels, numbering should be right, and none of these steps should break.

In SetColor, Awake reads the saved array and sets level to its count, so a file holding a hundred levels shows 100 even though the next level is the 101st. CreatJson builds a fresh JsonArray from only the in-memory json dictionary and writes it over the file, so whatever was loaded is dropped. ResetCurrentBattle, when isNextBattle is set and battleTextIndex is 0, whitens allBattle[battleIndex] before stepping back. After nextBattle on the last container, battleIndex equals allBattle.Count and that indexing throws. isNextBattle is also left set by the level reset and by finishing a level, so a later reset in a fresh level can wrongly step back to a previous container. BattleCreat has no guard, so a second click adds containers while battleDic's keys restart at 0.

I keep the loaded array in a field and start the saved array from it, rather than reloading the file at save time. The field is what the level number is based on, so the two stay in step. Level becomes count plus one, and the empty-file case still gives 1. In the reset I only skip the whitening when battleIndex is past the end, and then step back as before. Clearing isNextBattle goes in both the reset-level path and the finish-level path. BattleCreat refuses, with an error log, when battleDic already has entries, so the user must reset the level first.

The tests need to pin all of this down. A second create must log an error and leave three tubes. A reset after nextBattle past the last container must not throw, must clear slot 2 and must leave tube 2 red. After nextBattle then resetLevel, a reset in the new level must not throw. The level text must read "101". After a save and a ConfigLoader.Load, battleList must hold 101 entries, with the new level last.